The host loop runs frames as fast as the CPU allows, with only a one-millisecond sleep between them. Timed behaviour such as splash screens and async loads therefore does not match real play. Frames should advance at the engine's frame rate in real time, so runs behave like the actual game.

Right now the loop in Program calls Host.Step() up to nFrames times, stopping early if Host.QuitRequested is set, and sleeps one millisecond after each step. Wall-clock time then has almost nothing to do with how many frames have run. Anything that depends on real elapsed time, such as WWW reads finishing on pool threads or the splash handing over to MainObj, shows up at a frame count that depends on machine speed. I want to pace frames against a Stopwatch started before the loop. Before step i, the loop sleeps until (i+1) × Host.frameTime seconds have passed. Pacing against an absolute schedule keeps sleep jitter from adding up, which a fixed per-frame sleep would not. If a frame overruns, the wait is zero or negative and the loop skips the sleep to catch up, rather than slowing down for good.

The loop now blocks for real time, so background work has to make progress while the test thread waits. The ThreadPool.SetMinThreads(8, 8) call should move out of ResourceTests into the EngineTest constructor, so every engine test gets it. A test should check that a run of N frames takes roughly N × frameTime of wall time, and that the splash handover still happens.